The split-operations screen has two problems. On Mono, double-clicking a row header in the results grid does nothing, because the grid there never raises the row-header double-click. Users on Mono therefore cannot open an alarm's detail the way they can on Windows. Also, a new search clears the grid and triggers a detail reload from rows that are being thrown away. Both should work cleanly on Mono and .NET.

The search handler clears dgvFraccionada's columns before running the stored procedure. The detail is loaded from dgvFraccionada_SelectionChanged, which bails out only when the limpiando flag is set. The reset and clear paths already set that flag, but search does not. So the selection changes that Columns.Clear fires call llenarDetalle against rows that are going away. I wrap the Clear in limpiando = True/False, the same pattern the other paths use, and widen the comment on SelectionChanged to list search. I set the flag back right after Clear rather than at the end of the search, so that the binding that follows can still fire a normal selection change and fill Flgdetalle. A test should check that Flgdetalle ends up with the expected row count after a search.

For the double click, dgvFraccionada_RowHeaderMouseDoubleClick already does the work, but Mono's DataGridView never raises that event. Rather than duplicate its body, I handle the plain MouseDoubleClick, hit-test the point, and if it falls on a RowHeader I forward it to the existing handler, building a DataGridViewCellMouseEventArgs with column -1 and the hit's row. The forwarding runs only when Mono.Runtime is present. Otherwise a row-header double click on .NET would open the detail twice. A test can raise OnMouseDoubleClick at the first row's header rectangle and check that Detalles opens with that alarm's reference.